The player's highest unsubmitted score does not survive a restart. The value is set on the secure player data, but after relaunching it comes back as zero. It should persist like coins, keys and highscore, so pending scores are not lost.

SecurePlayerData writes each field to ObscuredPrefs under a string key in its save routine and reads it back in its load routine. highscore is handled that way, but highestUnsubmittedScore is never written or read. Any value set during a session is dropped on restart, and on load the field probably keeps its default. The fix is a matching SetInt/GetInt pair under a stable key next to highscore. Since this is a plain int like the others, it uses the same mechanism rather than a separate store. On a first load after updating, the key will be absent, so GetInt probably returns 0, which matches "nothing pending". I should confirm that default.

The save/restart round-trip test in SaveDataTests is the place to pin this down. I'll set highestUnsubmittedScore to a distinctive value, 250, alongside the existing fields. After Restart, I'll assert it in the same array check as coins, stageScore[0] and keysObtained, so a missing save or load fails right away.